In ScoreScreen's LoadNextLevel and RetryLevel, and in PauseMenu's RetryLevel, a local variable named gameObject hides the inherited MonoBehaviour gameObject property. This makes the code confusing and risks accidentally using the wrong object. The local should get a distinct name with behaviour unchanged.

Each of these handlers looks up the manager with GameObject.Find("GameManager") and stores the result in a local named gameObject. It then fetches the GameManager component and calls WaitForLevel. Inside a MonoBehaviour, gameObject already means the GameObject this script sits on. Reusing the name shadows that inherited member, and the compiler probably warns about it. A later edit in the same method that means "this object" would silently get the manager object instead. I'm renaming the local to managerObject, which states what it holds.

I could fold the lookup into one expression and drop the local. A plain rename keeps the structure the same in all three places and is the smallest edit. Nothing else changes: the Find string, the GetComponent call, and the order of WaitForLevel before game.LoadLevel or Application.LoadLevel stay as they are. PauseMenu.RetryLevel has the same pattern and gets the same rename. Since behaviour doesn't change, a test only needs to confirm that retry and next-level still reach WaitForLevel.